Several test fixtures start the suit simulator separately. Each one builds the same `dotnet` command line by hand, with the simulator dll path, the loopback address, the stream port, the "SIM" name, the suit port and the reply port. The copies can drift apart. Any change to how the simulator is launched then has to be made in four places. There should be one shared way to start it.

At present the live suit tests start SuitSimulator.dll with a hand-built ProcessStartInfo: "dotnet", the dll path under AppContext.BaseDirectory, "127.0.0.1", the stream port, "SIM", the suit command port and the reply port, with standard output redirected. Three other test files carry the same block. One of them writes System.Diagnostics out in full, and one passes sender.smartsuitPort and sender.commandPort in place of local variables. I plan to add one internal static helper on LiveSuitTests next to FreePort, which the other fixtures already reach into. It takes (port, suitPort, replyPort) and returns the started Process, so every caller still owns disposal and cleanup.

I am keeping the argument order and the hard-coded "SIM" name exactly as they are. The tests wait for a hub ID "SIM" or for GetLiveByName("SIM"). The helper does not make the name a parameter, so it stays a single place to edit. All four call sites have to switch over. Behaviour should not change, so the existing tests that wait on the simulator are the check. One of them still has to see the actor appear with HubID "SIM".